Three bugs on the goods/barcode screen need fixing. When the quantity field is set up for CURRENCY values, it shows a date/time keyboard instead of one for decimal numbers. The barcode key listener consumes every key, not only Enter, so normal typing and navigation break. The fast-barcode dialog may close only when its list is empty, but it should close only once codes have been entered.

There are three separate faults. When the quantity field's FieldText is "CURRENCY", Ctrl_D_GoodsNumber gets InputTypes.ClassDatetime, which brings up a date/time keyboard. It should be ClassNumber combined with NumberFlagDecimal, so the user can type decimals. OnBarcodeKey clicks Btn_Enter on Enter and then returns true for any key. That tells Android every key was handled, so characters and other keys never reach the EditText. I want it to return whether the key was Enter, leaving the catch path's false as it is. I also need to update the summary comment so it describes the new behaviour instead of the old one. The fast-barcode close logic sets IsColse to false and then allows closing only when Barcode_Adapter.ListItem.Count == 0. The comment says the same thing, but the intent is that closing is allowed once the list has codes. I'll invert the condition and fix the comment.

One edge case I need to check: returning true only for Enter could still let Enter fire on both key-down and key-up, depending on the part of the handler above the click, which I still need to look at. Tests should cover three things: the CURRENCY field gets the decimal input type, non-Enter keys return false, and the dialog stays open when the list is empty but may close when it has entries.